The object library header constructor carries its own loop for reading up to Capacity bytes from the input stream into a buffer. The project already has a shared helper for copying streams, so this read should go through it. That keeps one copying path to maintain, and the header parsing behaviour stays unchanged.

Today the ObjectLibraryHeader constructor allocates a byte array of Capacity bytes and keeps calling input.Read until it has Capacity bytes or Read returns zero. It then wraps the filled portion in a MemoryStream and hands that to XmlManager.CreateReader. That is a hand-rolled copy. StreamManager.CopyStream(input, Capacity, memory) probably does the same job, copying at most Capacity bytes from input into a destination stream. I'll write into a MemoryStream created with Capacity as its initial size, then reset Position to 0 so the reader starts at the beginning. Forgetting that reset would leave the reader at the end of the data and parsing would fail.

Before relying on the helper I still need to check two things. It must stop at exactly Capacity bytes and not over-read the input, because later code presumably continues reading from the same stream after the header. It must also handle a short stream gracefully, the way the old loop did. A test should feed the constructor a stream that returns data in small chunks, and one that is shorter than Capacity. Both should parse Version correctly, and the input stream should end up at position Capacity when it has at least that many bytes.